The language settings grid (FrmLanguageSetb) can edit, add and delete rows of interface text, but there is no shared way to write those edits back to the SysLang table. Every changed, added or deleted row should be saved in one go and come back exactly as typed when reloaded. Text containing apostrophes, such as "Don't" or a key like "it's", must be stored unchanged. Ticking the grid's selection box should not cause an error, because that column is not part of the table. A row whose key was edited should still update its original database row.

Today this file offers helpers such as the connection check, which logs failures through LogHelper. Nothing in it turns a DataTable's pending edits into database statements. The save path I need to feed is DbOleCtrl.NoExecSqlList. It takes a list of SQL strings, each with its parameter values appended after DbOleCtrl.ParamSplit. Because of that, I will generate statements in that form rather than build a command builder or adapter on the side. Using "?" placeholders also means a value like "O'Neil" needs no quote escaping.

I work from dt.GetChanges() and return an empty list when it is null. I take the column list from the original table and skip columns whose ColumnMapping is Hidden, which is how the grid's SelectBox is excluded. Added rows become INSERTs. Modified rows become UPDATEs of every column. Deleted rows become DELETEs. Each value goes through a small closure that appends it with InvariantCulture, so numbers and dates don't depend on the user's locale. DBNull is written as a literal NULL, since it cannot be passed through that string format. WHERE clauses read the keys from DataRowVersion.Original. That makes an edited key still match its row, and it is the only version a deleted row still has. A null original key becomes "is null". The code uses Cast, Where and Select, so the System.Linq using still needs a look.

Alongside this, DbOleCtrl's catch blocks should log the exception instead of swallowing it, so a bad statement can be diagnosed. The tests should cover one save that mixes an edit, a delete, an insert and a SelectBox tick, then reload the table and check it. A second test should insert a row whose key and text contain apostrophes, accept the changes, update the text, and read it back.